Today the KE-check messages, such as the one reporting an unsupported KE subtype or an invalid colour entry, are filed under the general format-information message category. That makes them impossible to tell apart from ordinary format information when messages are grouped, filtered or shown. Every KE-check message should be reported under its own category, so users and tooling can find and handle KE-check results on their own.

Both constructors of KEC_KeSubTypeNotSupportedMessage pass EvidenceMessageKind.FormatInformation to the EvidenceMessage base, along with KECheckMessageKind.KEC_KeSubTypeNotSupported and true. The sibling KEC_* classes do the same, including KEC_InvalidColorEntryMessage, KEC_DifferentRepeatRangesMessage, KEC_InvalidVisualRowNumberMessage and KEC_InvalidVisualRowEntryMessage. So the specific KECheckMessageKind is there, but the top-level kind mixes them into format information. I will have every KEC_* constructor pass a dedicated EvidenceMessageKind.KEC instead. The enum probably needs that value first. I could have consumers infer KE-check membership from the KECheckMessageKind argument, but the coarse kind is what groups messages, so the right kind belongs there.

This is a pure relabel. Parameters, pins and the existing null behaviour stay as they are: a null keSubType still throws on ToString. I need to go through every constructor overload of each KEC_* class so none stays on FormatInformation. I also need to check any switch or filter on EvidenceMessageKind, and any localisation keyed by it, because it may now need a KEC case. A test should build each KEC_* message through each overload and assert that its kind is KEC.